In the disengage-button check, the local variable holding the distance to the closest eligible enemy vessel is called `distancemodifier`. That name suggests it scales something rather than records a nearest distance. It misleads anyone reading or changing the proximity rule. The variable should be renamed to say what it holds, with no change in behaviour.

When option 9 is on and the active player vessel is not submerged, the block walks `GameDataManager.enemyvesselsonlevel`. It skips enemies that are sinking, capsizing, disengaged, disengaging or smoking. It keeps the smallest `Vector3.Distance` to the player, starting from 500.0f. If that minimum is under 83.2f, it hides `disengageButton` and sets the action text to "Hostile vessel too close". The variable is only ever a running minimum, yet it is named `distancemodifier`. That makes the loop look like it applies a factor somewhere.

I'll rename it to `nearestdistance` in its declaration, the comparison, the assignment and the 83.2f threshold test. The 500.0f start value, the filters, the strict less-than comparisons and the message stay exactly as they are. The variable is local to this block, so nothing else has to change, though a quick search for other uses of the old name nearby is worth doing. With no behaviour change, any test should just confirm the button is still hidden when a qualifying enemy is within 83.2f and not hidden otherwise.